In the moon territory panel handlers of GameManager, the local variable that holds a territory's review count is named `totalcout`. This misspelling appears in every handler: Bali Indonesia, Christiania Denmark, Tarija Bolivia, Helsinki Finland, Dhaka Bangladesh and the others. It makes the code harder to read and to search, and it spreads each time a handler is copied for a new territory. I want the name spelled properly everywhere it occurs. The saved PlayerPrefs keys must stay exactly as they are, and behaviour must not change, because existing save data depends on those keys.

Each moon territory handler has the same opening sequence, and it runs when that territory's `mooncommentsBool` entry is false. The handler reads the territory's "…Count" value from PlayerPrefs into a local called `totalcout`. It writes that value straight back under the matching "…TotalCount" key, which the comment describes as the snapshot that clears the new-review state. It then deactivates the territory's entry in `moonTerritoryNotifyObjects`. The local is only a temporary between a get and a set. The typo has no effect at runtime, but it is repeated in every copy of the block, so searching for the proper spelling misses all of them.

I am renaming the local to `totalCount` in each handler and leaving everything else alone. One alternative is to inline the `GetInt` call into the `SetInt` call and drop the local. Another is to pull the snapshot into a helper that takes the territory key. Both would be reasonable, but both change the structure of many near-identical blocks. A plain rename is easy to review, and it matches the companion cleanup elsewhere in GameManager where `countername` and `counterdesc` become `nameIndex` and `descIndex`. Consolidating the duplicated handlers can come later as a separate job.

The main risk is touching anything that is not the variable. The string keys such as "moonBaliIndonesiaCount" and "moonBaliIndonesiaTotalCount" must stay character-for-character identical, because players' saved data is stored under them. The order of operations matters too. The comment on the first handler says the stats path checks the notify object's `activeSelf`, so the object must be deactivated at that point and not earlier. A rename does not move anything, so that order holds. Each `totalCount` is declared inside its own if-block, so it will not clash with another local of the same name. I still need to check that no enclosing scope in this partial class already declares `totalCount`, because that would be a compile error.

This is a pure rename, so the real check is that the project compiles and that no handler is left using the old spelling. If there is a test, it should open a territory panel with a known "…Count" value. It should then confirm that "…TotalCount" equals that value and that the matching notify object is inactive.